Several gameplay behaviours around the voxel world are broken. When the mutation timer fires and the "mutation occurred" text appears, the blocks in the world should actually change, but that is not reliable today. In manual mode, holding F1–F8 keeps firing a weapon every frame instead of once per key press. Destroying a bonus block can add a power-up to the entity list while that list is being updated, which risks a crash. Destroyed blocks should show the pickup burst effect. Placed level units should use the intended horizontal coordinate. All of these should behave correctly.

The world currently handles several jobs that have drifted from the rest of the game. The manual-fire branch checks `IsPressed` for F1–F8. That is true on every frame the key is held, so one press followed by a short hold sends a stream of `_weaponController.Fire` calls and `SetAction` updates. When a block's `TakeHit` succeeds, the code calls `Renderer.Overlay.SpawnDebris`. A hit bonus block then puts its `PowerUpPickup` into `SessionManager.Current.Entities` with a direct `Add`. The level-unit placement code builds its `VoxelPosition` from `LevelUnit.Column`, `Lives` and `Speed`.

For the keys, I want edge-triggered input, so I'll use `WasKeyPressed` for each function key. The if/else-if chain stays as it is, so only one action fires per frame, and `Shake` is still chosen from `weaponView` before the key is checked. I'm deliberately not adding a cooldown on `shootTimer`. The problem is repeat-on-hold, not the fire rate, and a cooldown would change how it feels to tap the keys. A test should hold F1 for several frames and check that exactly one Beam fire happens, then release and press again and see a second one.

The direct `Entities.Add` is risky because block hits probably come from code that is already walking the entity collection. Adding to it mid-iteration can throw or cause the new pickup to be updated in the same pass. `QueueAdd` defers the insertion. The new weapon code already pushes projectiles through `Clock.QueueAdd`, so this follows the same pattern. Both bonus branches, the one aimed at the player and the one aimed away, need the same fix. For the hit effect I'm switching to `EmitPickupBurst` with the same block type and centre arguments. The `Weapon` explosion sound and the bonus logic stay unchanged.

Mutation is the main piece. `MutationTimer` will now call `Mutate(n)` through `GetCollisions()` instead of through the level. I'm assuming that resolves to this world object, but that still needs a look. The world needs a `Mutate(int count)` that spreads the work across chunks. `Chunk.Mutate` handles the block-level rule: a random active block goes from Static to Reproducing, or from Reproducing to Armored, and the chunk gets marked dirty. At the world level I copy `_chunks.Values` into a list so I can index it at random, then call `Mutate` on a random chunk `count` times. I chose this over walking every chunk with a probability because the timer already picks how many mutations to make, and a count maps to that directly.

Edge cases matter here. An empty world must not index into an empty list after `Rng.Next(0, 0)` returns 0, so the loop also checks `chunks.Count > 0`. The same chunk can be picked more than once, which is fine. `Chunk.Mutate` returns early for empty chunks and for block types it doesn't promote, so `count` is an upper bound, not an exact number of changes. `Chunk.Mutate` reaches `MarkChunkDirty`, which writes into `_chunksChanged` rather than `_chunks`, so the copied list stays valid. Tests should cover `Mutate(0)` doing nothing, a world with no chunks not throwing, and a world of all-Static blocks getting some blocks promoted to Reproducing.

For level units, the coordinate source changes from `LevelUnit.Column` to `LevelUnit.musicLevel`, in both the single-block path and the random bonus/mode fill loop, so they stay consistent. The name is unclear, so I still need to confirm that this member really holds the intended X value before relying on it. A placement test should check where one enabled unit lands.